Numbers with units can't be compared, multiplied or converted to base units without touching the original. For example, converting 2 km to base should give 2000 on a copy while the original stays at 2. Copies must not share base-unit objects. Comparing 2 km against 1000 ft and multiplying them should work in base units.

AbstractBaseUnit has no constructors of its own. Each subclass has to set the unit kind, exponent and conversion table itself. I want two protected constructors. The first takes a UnitType, sets exponent 1, creates an empty ConversionTable and calls SetupConversionTable. The second copies the prefix, exponent and BaseUnitIndex from another instance. LengthUnit, MassUnit and TimeUnit then only chain to these and copy their own enum field. With that in place, a Unit copy can clone each base unit, and a Number copy can own its units. Because the copy gets its own base-unit objects rather than shared ones, converting the copy cannot change the original.

One thing I need to check is that SetupConversionTable, which is overridable and is called from the base constructor, does not depend on fields that subclasses set after it runs. The compound-unit table stays shared on purpose. The test should pin down that the original still reads 2 after the copy converts. It should also check that 2 km > 1000 ft and that their product is 609600.